Calls to small text helpers read awkwardly in the model-record code. Checking whether a module path is package source, parsing a true/false flag, joining option names with "or", and unquoting a written table or key all go through static helper classes, with the value passed as an argument. The wanted outcome is that these read as calls on the value itself, such as path.IsSource(). Behaviour and error messages must stay exactly the same.

In ModelInfo, the code wraps each value in a static call. PackageSource.IsSource(run.Module.Path) decides whether mixin-only options are allowed. Values.OrList(RelationOptions) builds the message for a relation option it doesn't know. Values.ParseBool(written) reads a flag. Quotes.UnquoteWhole(written) is used in TableOf and KeyOf. None of these is wrong. They just read inside-out next to the fluent code around them, and the same helpers are used the same way elsewhere.

For ParseBool, OrList and UnquoteWhole, the simplest fix is to add `this` to the first parameter where each is declared. Existing static-style callers keep compiling, and ModelInfo can call them on the value. PackageSource is a sealed class, not a static one, so IsSource can't become an extension method in place. I'll add a small static extension class next to it that forwards to PackageSource.IsSource. That keeps one real implementation.

Extension methods work on null receivers, and that matters here. TableOf and KeyOf pass a `string?` named written into UnquoteWhole, which already copes with null through `text?.Trim() ?? string.Empty`. So written.UnquoteWhole() on null still returns an empty string and falls back to TableName(model) or DefaultKey. The call sites I'm changing should give exactly the results they give today.

Tests should check that a null or blank table gives the pluralised name, that a quoted key is unquoted, that a bad boolean gives the same "is true or false" error, and that the unknown-relation-option message still lists the options joined with "or".